The screens' toolbar gives position 6, the history slot (crTBHistorico), the key "IMPRIME" and the caption "Imprime". It looks and acts like a second print button. A screen that enables history sees a print button where the history button should be. Its form gets "IMPRIME" when the user clicks it, so history can never be told apart from printing. Position 6 should be a real history button, with its own key, a "Histórico" caption and a distinct icon. Printing should stay on position 7 only.

Today CRTBAR builds eight ToolStripButtons from two parallel arrays, Chaves and Titulos. Clicado hands the form the upper-case key of the clicked button. Positions 6 and 7 both hold "IMPRIME"/"Imprime". The class comment justifies this: position 6 (crTBHistorico) is said to be the only print button of the resources screen "000221". So anything that enables digit 6 in the CR_SetBarra string gets a second print button. A form handler keyed on the string cannot tell which one was pressed. The icon code switches on the same key, so both slots also draw the same printer glyph.

The fix is to make slot 6 carry "HISTORICO" as its key and "Histórico" as its caption. I'll also add a matching Case to the icon drawing: a small clock face, an ellipse with two hands, so it does not fall into the Case Else brown glyph. I keep Chaves as the place where keys live. I don't add a special case in the click path to rename the key. That would leave the caption and icon wrong and keep the two arrays out of step. The doc comment loses the sentence about position 6 printing and now lists HISTORICO in the sequence.

The cost is that the resources screen loses its only print button if it really enables just position 6. The form's handler probably reacts to "IMPRIME". That screen's CR_SetBarra string, and any form that may now receive "HISTORICO", still need a look so that nothing silently stops printing. An unknown "HISTORICO" key should simply be ignored by forms that have no history.

Tests need to follow. Some tests print via CR_ClicaBotao(crTBHistorico), and some via CR_ClicaBotao(CType(9, crEnumTBBotoes)), an index with no obvious meaning. They should press the button captioned "Imprime" instead. The test for the resources registry should still produce the "rgrcst" report that way, which pins down that printing is reachable there without slot 6. A toolbar test should also check that slot 6 reports "HISTORICO" and shows "Histórico".